When settings are locked, the max team score and gravity map fields can still be edited, while every other map field goes read-only. Saving the settings also leaves the output file's writer open. Locking should cover every map field, and a save should release the file it writes.

The lock routine takes ALock and sets ReadOnly on the map text boxes: time limit, friendly fire, frag limit. It disables the map combo boxes with !ALock. txtMapMaxTeamScore and txtMapGravity are left out, so a locked form still accepts edits there. The fix is to give those two the same ReadOnly = ALock treatment as their neighbours. Other controls probably need the same check later, but these two are the gap here.

In the save routine, the finally block only nulls sw and sc and never closes the StreamWriter. The buffered output may not be flushed, and the file handle stays held until the writer is finalized. I add a guarded close, checking sw for null, because the exception can fire before the writer exists. I keep the existing catch and finally shape instead of moving to a using block, to match most of the other writer fixes going in alongside.

A test should pin down two things. After a save, the file holds every line and can be reopened or deleted straight away. When locked, both new fields reject input.